The security-object classes are full of redundant casts: object keys cast to ObjectIdentifier or object[] just to read Values or Guid, Personnel cast to IObject or IDataServiceObject, ints boxed with an explicit (object), and a ulong cast to double before Math.Log10. The casts add nothing the compiler doesn't already do, make simple property setters hard to read, and hide the real intent. Please remove the unnecessary casts across these classes. The code should read more cleanly and behave exactly as it does now, with no change to stored IDs, counters, audit entries or generated numbers.

Right now the code reaches through casts it doesn't need. The PersonnelKey setter reads the ID with `(int)((object[])(value.Values))[0]`. The Lost and Stolen branches compare `((IObject)Personnel).ObjectID` with HiddenPersonnel.HIDDEN_PERSONNEL_ID. The audit builder reads `((ObjectIdentifier)_personnelKey).Guid`. The save path calls `Container.Add((IDataServiceObject)Personnel)`. Smaller cases follow the same pattern: `(object)i` inside the partition converter, `(int)((autoVariable.IntValue))`, and `(double)value` passed to Math.Log10. None of these cast to a narrower type that is needed to reach the member. They only repeat what the declared types already allow.

The reason this is possible is that ObjectKey already exposes Values as an indexable array and exposes Guid, probably because it derives from ObjectIdentifier. Personnel's declared type probably already exposes ObjectID and converts implicitly to IDataServiceObject. The implicit conversions cover the rest. An int converts to object when the anonymous delegate returns it, and a ulong converts to double for Math.Log10. So in each place I can drop the cast and keep the same member access and the same value. Unboxing casts such as `(int)value.Values[0]` must stay, because Values holds objects. The cast on ulong division by Math.Pow also stays, because that result really is a double.

I could build a helper that pulls the first int out of a key, since so many setters do exactly that. But that is a larger change with its own naming and null-handling questions. The setters handle nulls differently: some reset to 0, some fall back to a default partition, and some treat negative IDs as 0. A single helper would tend to flatten those differences. Removing casts in place keeps every setter's logic as it is, so I'll only remove casts.

The risk is that a cast is not always just noise. If ObjectKey declares its own Guid or Values that hides the ObjectIdentifier member, the two reads could differ. The same applies if Personnel's class declares an ObjectID that differs from the IObject implementation. I need to check those declarations before trusting that the compile result means the same thing. Container.Add is similar: if it has more than one overload, dropping the IDataServiceObject cast could bind to a different one, so I'll check its overload set. The conditional for assignableCardNumber only stays valid without the cast if IntValue is already an int. The compiler enforces that, so a successful build confirms it. For Math.Log10, a ulong becomes a double through the implicit conversion, exactly as the explicit cast did, including for the very large value that the wrap-around from 0 produces.

The same cleanup applies in the sibling classes that share this key-handling pattern. Those are the board's parent-key trace and setter, the guard tour's partition, schedule, group, personnel and stop keys, and the door-area link's area, door, adjacent area and reader checks. Keeping the style consistent across them matters more than getting every file perfect in one pass, and each edit there needs the same hiding and overload check.

Tests should pin down behaviour, not syntax. Setting PersonnelKey with a populated key should store the same PersonnelID as before. Toggling Lost or Stolen should still change the personnel counters by one and never take them below 0, and should skip the hidden personnel. The audit message should still carry the key's GUID as the primary identity. Generated card numbers should keep the same digit trimming. The partition filter should still receive the same partition IDs as objects.